Several alternate names that callers use in this timetable-mode enum, such as Off, On, SpecialDay, ByTimetable and UsePeriodInAnotherTimetable, are separate values rather than other spellings of the existing modes. Code that sets Off never matches a check for ConstantOff, and the data contract carries these as extra members. Each spelling should mean the same mode as the member it names.

Right now the enum has a section of "values that callers use and the list above lacks". Most of them carry [EnumMember] and their own number. BySpecialDay is 5, ByTimetable is 6, Off is 8, and so on. Yet most of them are only other words for modes already defined. Off means ConstantOff. On and OnDuringPeriod mean ConstantOn. ByTimetable, Other and UsePeriodInAnotherTimetable mean OtherTimeTable. BySpecialDay, SpecialCalendarDay, SpecialDay, Spl_Day and UseSpecialDayCalendarPeriod mean UseSpecialday. Because they are distinct values, equality checks and switch arms written against the canonical members miss them. The file already handles real aliases in another way: OtherTimetable, UseOtherTimetable and UseSpecialDayCalendar are assigned from the canonical member and have no attribute. I'll follow that pattern.

I'll drop [EnumMember] from the new aliases. If two data-contract members share a value, serialization becomes ambiguous. Without the attribute, the alias is only a source-level name and the canonical member is what goes on the wire. NA, UsePeriodInGatewayTimetable and UsePeriodInSecurityLevelTimetable stay as distinct members with their numbers and attributes, because I have no equivalent to map them to.

One risk: any stored or transmitted data that holds the old numbers 5, 6, 8 to 14, 16 or 20 will no longer match a named member. That probably needs a look. Tests should assert that each alias equals its canonical member. They should also check that serializing an alias emits the canonical member, and that the three remaining distinct members round-trip unchanged.